Copying a whole compound voucher ("Kep ca chi tiet") duplicates only the journal lines in CTGHISO. The new voucher gets the next STT and the amounts, but none of the detail rows behind its lines, such as the goods lines of a goods receipt. Users are left with a total that has nothing under it and must re-enter every item by hand. When a whole voucher is copied, each new line should carry its own copy of the live detail rows of the line it came from. The original voucher's details must stay untouched.

Today butToanKep with tatca true walks the first line of the voucher and the lines hanging on it. For the first line it makes the copy, which yields moi, and then sets ID_REC = LOAI on that copy so it becomes the head of the new voucher. Every other line goes through copyRow with moi and the new stt, and the value copyRow hands back is ignored. Only CTGHISO rows are written. Detail tables keyed by Loai, such as VATTU, still point only at the old lines, so the new voucher shows a TIEN with no lines behind it.

I will add a helper that, for one old LOAI and one new LOAI, walks every table in bangChitiet. In each table it selects the rows with that Loai and isPublic = 1 and inserts a copy of each, with Loai switched to the new value. The detail tables have different schemas, so I build the column list and parameters from the DataTable columns I just read. The alternative is a hand-written INSERT … SELECT per table, but that means keeping a column list for every table in sync. I skip the ID column, on the assumption that it is an identity, and I bracket the column and table names. Tables that are missing from older company databases are skipped via CommonFunctions.TableExisted. Only live rows are copied, so rows already marked non-public do not come back to life on the new voucher.

In butToanKep I call the helper for the head line with moi. For the hanging lines I need the new LOAI of each copy, so I pass in the value copyRow returns. This relies on copyRow returning the new line's LOAI, which is probably already its contract, but I still need to check. The doc comment gets a note that the detail rows go along with the copy. The tatca false path is not touched.

A test should restore a company database and post a goods receipt with two VATTU lines and a matching total. It should then call butToanKep with tatca true and assert three things: the new voucher has the same TIEN, it has two VATTU rows, and the original still has its two.